AnimControl.Update is hard to read and maintain. It opens with a block of about fifteen scratch variables with unclear or numbered names (isTapped, B_t_Phase, newX_1, label_2, alpha_3 and so on). These are declared far from where they are used and exist only to be overwritten later. Anyone following the touch handling, the menu drag or the option-label fade has to jump back and forth to see what each one holds. I want Update to read clearly, with each value named for what it is and living only where it is used. Input handling, menu movement and label fading must behave exactly as they do now.

Update starts by default-initialising a set of locals it does not need yet: a Touch called isTapped, a TouchPhase called B_t_Phase, a mouse position, two pairs of newX/newVector values for the menu drag, and four label/alpha pairs for the option labels. The names are unclear, and the numbered suffixes exist only so that each use site has its own copy. All of them sit at method scope, so each one's lifetime runs across the whole of Update even though it matters inside a single branch. The comment above them already admits they are overwritten before they are read. That is a good sign they can move to where they are used.

The touch branch reads Input.touches[0] into isTapped and its phase into B_t_Phase. It then tests that phase against Began, Stationary, Moved and Ended. I will declare the touch and its phase inside the touchCount > 0 block and name them touch and phase, so the rest of that block reads naturally. The position checks themselves stay the same: the 0.5, 0.125, 0.6, 0.4 and 0.45 screen fractions, and the deadzoneY test. Only the variable they read changes. The mouse branch gets the same treatment: mousePos is declared where Input.mousePosition is read.

For the menu drag, the current code computes newX as telepromptStartPos + 0.25f * telepromptFactor * swipeVector.x. It then copies telepromptButtons.localPosition into newVector, writes newX into its x, and assigns it back. I will declare a Vector3 newVector locally, set its x straight from that expression, and assign it back. newX goes away. The same block appears in both the touch path and the mouse path. I could pull it into a helper, but the surrounding branches differ in what they test, and a plain local in each place keeps the change a pure cleanup. The two newVector declarations sit in separate if/else-if branches, so they do not clash.

The option-label fade reads optionLabelsMaterial.color.a, adds or subtracts 0.02 or 0.03 depending on framerateModeIndex, and writes the colour back through a separate alpha variable. Copying the colour into a local label, adjusting label.a with += or -=, and assigning it back gives the same value. The start value is the same colour's alpha, read once instead of twice. Each of the four sites gets its own block-scoped label, which C# allows because they are sibling scopes.

The main risk is name clashes. C# rejects a nested local that shares a name with a local declared anywhere in an enclosing scope, even later in the method. So I need to look through the rest of Update, the parts I am not editing, for any other local called touch, phase, mousePos, newVector or label. I also need to check whether AnimControl or its other partial parts have fields with those names that the affected branches mean to use; a local would quietly shadow them. Nothing outside this method should need to change, because only locals are involved.

Since the intent is zero behaviour change, a test should pin down the observable results. With the menu out, a horizontal drag from a known start should set telepromptButtons.localPosition.x to start + 0.25 × telepromptFactor × swipe.x, the same for touch and mouse. One frame of fade-in or fade-out should move the label alpha by exactly 0.02 or 0.03 for framerate mode 0 or 1. Holds past 0.5 seconds in the left, middle and right bands should still call rotateRight, centerRotation and rotateLeft respectively. A long downward swipe from the top half should still call Rest.